The ClearPointers node class no longer builds cleanly now that the model sources around it are being tidied. Its metadata-loading code uses a `_metadata` sequence and calls `DebugExtensions.MustBeTrue`. That code relies on a field and on a helper name whose resolution depends on other partial files and on whatever namespaces happen to be imported. The file also carries alias imports it does not use. I want ClearPointers to compile by itself, with its metadata storage declared where it is used and its debug assertions resolving to one unambiguous helper. The loading behaviour must stay exactly as it is.

ClearPointers implements `IParent<AbstractMetadata>`. Its loading path reads and reassigns `_metadata`, so the sequence must be a field of the class, but this partial file does not declare it. It probably came from another partial part that is being reshaped in the same sweep; ApplicationPhone is getting its static property and collection metadata declared directly in its own file. I will declare `private ISSSequence<AbstractMetadata> _metadata` inside ClearPointers. Before doing so I need to confirm that no other partial part of ClearPointers still declares it, because two declarations would clash.

The bare `DebugExtensions` name is the second fragile point. The imports in these files are shifting; for example, `using BridaNia.Internal.Common` is dropped from one of them. As a result the short name may resolve differently, or become ambiguous if more than one `DebugExtensions` is reachable. I will write the three `MustBeTrue` calls as `global::BridaNia.RuntimeCommon.DebugExtensions.MustBeTrue`, the same form ApplicationPhone is adopting, so the call is pinned regardless of the using directives. I am also adding `using BridaNia.RuntimeCommon`. With the calls fully qualified that import is not strictly required for them, and I should check whether anything else in the file actually needs it. The `DropEffect`, `ActionsModelFeatures` and `ScriptModelFeatures` aliases go, since nothing in the file appears to use them. I will confirm that with a build before relying on it.

The assertions themselves stay the same. When the `CollectionsContainingSystemObjectAreNotReadOnly` flag is on, the sequence must be read-only or `MayContainSystemObjects(collectionIndex)` must hold. When the flag is off, it must be read-only. Any preloaded entries must all satisfy `FromSystemStructure`, and the new sequence gets capacity plus the system count. A test should load ClearPointers children under both flag values, once with an empty `_metadata` and once with preloaded system entries. It should check that the system entries come first and that the sequence is sized as described.